In the gear grading routine, the local variable that holds the query fetching the work order's NormalCurrentGear band rows is named `sqlMessage`, which makes it read like a message rather than that query. It should be renamed for clarity, with no change in behaviour.

Right now the method builds a query that selects WorkOrder, Gear, Max, Min, Type and the option Value from NormalGear. It joins WoSettingOption and assembly_status and filters on the serial number and Type = 'NormalCurrentGear'. That string goes to `_normalGearRepository.GetBySQL`, and `resGear.Any()` decides whether the band check runs. The name `sqlMessage` says nothing about the string holding the band lookup. Next to the comment about skipping the check when there are no band rows, the name makes the code read as if some message were involved. Naming it `bandSql` makes the purpose plain and matches the comment.

This is a local rename only, so the query text, the repository call and the branch on `resGear` all stay the same. I still need to check the rest of the method for any other uses of `sqlMessage`. That includes the final grading query the comment mentions, which may reuse the same name. Each use has to be renamed, or kept separate, on purpose, so the build still compiles and nothing quietly ends up pointing at a different string. No new test is needed. Existing grading tests should pass unchanged, both with band rows and without them.